Database access in the client is configured by connection strings typed directly into many classes and forms. Each one repeats the server address, database name, timeout and credentials. This file has three methods that do this: provjeriDaLiJeKorigovanaPrethodna, korigovanaPrethodna and izmjeniKorigovanuPrethodnu. The copies have already drifted, and at least one class elsewhere points at a different host and user. Moving to another server or rotating credentials means editing and rebuilding the code everywhere. All database access should come from one shared, configurable source so it can be changed in one place.

In this file, three methods each open a MySqlConnection on their own literal string: provjeriDaLiJeKorigovanaPrethodna, the static korigovanaPrethodna and izmjeniKorigovanuPrethodnu. Each literal carries the server address, the fi_knjigovodje database, a Connect Timeout of 300000 and the user and password. Other classes in the solution hold the same kind of literal, some in "host=…;user=…" form and one with a different host and user. So the copies are not even consistent. Nothing else in these methods needs to change; the parameterised queries and the using blocks stay the same.

The project is moving to one setting, Logika.Postavke.ConnectionString in the FinansijskiIzvestaji namespace, and other files are switching to it in the same effort. I could have pulled the literal into a private constant in this class. The code suggests that option, since the three methods share an identical string. But that would only move the duplication into one place per file and still bake credentials into the build. Reading from the shared setting gives one place to configure, and this file simply joins everyone else.

Every other hardcoded string across the solution has to move to the same setting, and I should grep for any leftover "203.0.113" or "fi_knjigovodje" literals. Postavke needs a look to confirm how it fills in the string and what it does when no configuration is present. These call sites open the connection right away, so a missing setting would surface as an open failure. It is also worth checking whether the configured string keeps the long Connect Timeout the literals had. A test should pin that all three methods build their connection from Postavke.ConnectionString. A source check that no literal connection strings remain would help too.